EcritureRules is split over several partial files, and three of them each declare a MouvementRules property that behaves differently. The class can't build this way, and it is unclear which rules a line gets. The class needs one consistent definition that subclasses can still override.

Right now one partial part builds a new MouvementRules on every read. Another declares a getter-only auto-property that nothing seems to assign, so it probably returns null. A third delegates to DonnerInstanceMouvementRules(). Declaring the same member in several partial parts is a duplicate-definition error. Even setting that aside, the three bodies disagree on whether callers share an instance or risk a null. Tweaking one of them would leave the conflict in place, so I am removing all three declarations so that no more than one can survive.

Where the single definition ends up still needs a look across the other changed files. DonnerInstanceMouvementRules looks like the natural extension hook. I also need to check every read of MouvementRules inside EcritureRules, plus any derived class that overrides it, because those overrides will fail to compile if the virtual property disappears. A test should pin down that the rules used for lines are non-null and that a subclass override is actually honoured.